The calendar tests that check whether an action opens the appointment form each carry their own copy of the same timer-based watcher. It detects the form, re-enables it for Mono and closes it. The duplication should go, so that any fix to this fragile watcher is made once.

The Open Appointment test in CalendarViewTests starts a 100 ms Timer before clicking the menu item. On each tick it looks for a visible frmAppointmentCustom. It waits while any other modal form is open, then sets opened, forces Enabled back to True because Mono leaves the form disabled after its load-time message boxes, and closes the form. The booking double-click test in CalendarBookingTests has the same block, except that it also keeps the captions that Answered returns. I'm moving the watcher into one function in JobHelpers, AppointmentFormOpens. It takes the step to run and returns whether the form opened. Its optional ByRef boxes argument hands back the captions for callers that need them.

I'm keeping the poller as it is rather than hooking form events, so the ordering around modal boxes stays unchanged. Here the caller only asserts the result. The double-click test still needs the captions to assert that "Cannot Make Appointment" didn't appear. Both tests should still pass with their original assertions.